The Company Registration Confirmation management screen in the Community companies area has no coverage against the empty backend, unlike its neighbouring management screens such as the company registry config one. It also probably cannot be exercised at all today, because its model, search messages and related pieces are missing. The wanted outcome is a screen whose Index page renders, and whose quick search, advanced search and folder actions answer OK with the expected titles and echoed criteria. Without that, regressions in this screen go unnoticed.

The generated controller for CompanyRegistrationConfirmationManagement keeps its own state: a _currentPerspective field, the grid-title span and cell fields, and a long run of _advancedSearchAjax* backing fields. It also overrides ScreenCode to "Company Registration Confirmation" and holds FolderFolderName. Another partial compares Model.InitAction against a generic InitActionEnum and imports a Documents.Models namespace. The model type the controller is parameterised on, and the indexed-search request and response messages, probably are not declared anywhere. So the screen likely does not build or serve. Other management screens keep InitAction and CurrentPerspective on their model, with null falling back to Index and Default. I'll follow that pattern instead of keeping duplicate perspective state in the controller. I'll add the model with its value-node tree, the search criteria value node, the request and response messages, and the autocomplete order enum. Then I'll compare InitAction against CompanyRegistrationConfirmationManagementInitActionEnum.Index and drop the controller fields that duplicate or conflict with the shared parts. ScreenCode may now come from elsewhere, which still needs checking.

The test follows the existing registry-config one. It loads Index and checks the "LAST MODIFIED" grid title and the screen caption, then reads the model key. A quick search for "acme" must return OK and echo "SEARCH RESULTS FOR &#39;acme&#39;" with the quote HTML-encoded. An advanced search must return the name "north" in txtName with maxlength 100. The Active folder must title the grid "ACTIVE". Those checks pin down perspective handling, criteria binding and folder selection on an empty backend.